The Fakes stub for LabelSSTRecord only intercepts some of its virtual members, such as ToString and ValueDataSize. Calls to AppendValueText, Clone, SerializeValue and both Serialize overloads skip the stub entirely. They run the real record code no matter what the test configured: observers never record them, per-method delegates cannot replace them, and turning off call-base does not send them to the instance behavior. Tests that check how a label cell formats its text, clones itself or writes its bytes cannot isolate those paths. The stub should intercept these members the same way it already handles the others.

Right now StubLabelSSTRecord overrides ToString, ValueDataSize and a few others. Each override follows the same sequence: notify the instance observer, run a user-supplied delegate if one is set, otherwise call the base when ___callBase is true, and otherwise ask InstanceBehavior for a result. The remaining virtual members on the hierarchy above it are not overridden. Those are AppendValueText and SerializeValue on LabelSSTRecord, Clone, Serialize(ILittleEndianOutput) on CellRecord, and Serialize(int, byte[]) on StandardRecord. A call to any of them falls straight through to the real implementation. That is the gap I need to close.

I want to add five overrides written exactly like the existing ones in this file: the same cast to IStubObservable for the observer, the same FakesDelegates.Action or Func wrapper passed to observer.Enter, and the same fallback chain. I am not inventing a new dispatch style, such as a shared helper or a reflection-based router. The generated stubs in sibling files (BoolErrRecord, NumberRecord, FooterRecord) are being given the same members with the same shape, so consistency across the stubs matters more than brevity. Tests written against one record stub should behave identically against another.

A few details need care. The type passed to observer.Enter should name the class that declares the member being intercepted. For Serialize(ILittleEndianOutput) that is CellRecord, and for Serialize(int, byte[]) it is StandardRecord. AppendValueText, Clone and SerializeValue use LabelSSTRecord, which matches how the NumberRecord and BoolErrRecord stubs report their own types. The void members use InstanceBehavior.VoidResult. Clone and the int-returning Serialize use Result with object and int respectively, and the result is cast back.

The two Serialize overloads need their delegate slots named by their signatures: SerializeILittleEndianOutput and SerializeInt32ByteArray. Clone's slot is Clone01. I still need to confirm that these delegate properties, along with AppendValueTextStringBuilder and SerializeValueILittleEndianOutput, exist on the stub class with matching FakesDelegates types. If they don't, I'll add them next to the others.

AppendValueText and SerializeValue are protected. Their overrides must stay protected, or the compiler rejects them. I should also check that Clone, both Serialize overloads and SerializeValue really are virtual or abstract on the base types in this project, because an override on a non-virtual member won't compile.

The base calls carry an edge case. The int-returning Serialize on StandardRecord probably calls the ILittleEndianOutput overload internally, which in turn probably reaches SerializeValue. With call-base enabled and no delegates set, a single outer call could therefore notify the observer several times, once per intercepted layer. I think that is acceptable and consistent with how nested virtual calls already behave in these stubs, but tests shouldn't assume exactly one observer entry per outer call.

For tests, I want to pin down each branch for each new member. With a delegate assigned, the delegate runs and the base does not. With no delegate and call-base on, the real LabelSSTRecord output comes back, for example a Clone that is a distinct but equal record, or serialized bytes that match an unstubbed record. With call-base off, the configured InstanceBehavior is consulted, so a throwing behavior throws. An observer should also see Enter with the expected declaring type and arguments. One check should cover each Serialize overload separately, because their delegate slots differ and it is easy to wire one to the other.